After rendering the canvas to a bitmap, the backgrounds of canvas1 and canvasTop stay cleared, so the editor's visible background disappears. The render should still leave empty areas transparent, but the canvases should show their previous backgrounds again once rendering finishes, even if it fails.

Right now the rendering code strips the hidden UI controls with RemoveControlsFromCanvasBeforeSaving and sets canvas1.Background and canvasTop.Background to null, so empty areas of the bitmap carry no background. Afterwards the restore step, which per its comment runs even when the render fails (probably a finally block), only calls AddControlsFromCanvasAfterSaving(savedList). Nothing puts the brushes back, so after one render the user's canvas is left with no background for the rest of the session.

I'll copy both Brush references into locals before nulling them and assign them back in that same restore step, right next to re-adding the controls. That way a failed render restores them too. Restoring whatever brush was there, rather than a fixed default, keeps any user-chosen or null background intact. A test should render a canvas that has a set background and check that the bitmap's empty areas are transparent, that both Background properties are the same brush objects afterwards, and that the brushes also come back when the render throws.